The path equality comparer breaks the hashing contract. Two different path objects that it treats as equal can hash differently, so hash sets and dictionary keys built on it hold duplicates and miss lookups. Hashing should agree with path equality so these collections behave correctly.

Today `Equals` in the comparer delegates to `ArePathsEqual`, but `GetHashCode` returns the object's own `GetHashCode`. Its doc comment even admits that two equal paths in distinct objects can hash differently. That violates the contract: a HashSet or Dictionary puts equal paths in different buckets, and `Equals` is never consulted. The hash has to be no finer than the equality. I am inferring how `ArePathsEqual` behaves from the three kinds of provider. Invalid paths probably compare by identity, so identity hashing stays correct for them. Resolved paths are compared through the file system utilities, which I cannot cheaply mirror in a hash, so every resolved path gets one constant hash.

That constant costs bucket spread but keeps correctness. Unresolved paths with display text can hash `DisplayPath` with an invariant-culture ignore-case comparer. I still need to confirm that this matches the case handling in `ArePathsEqual`. Blank display text falls back to identity, which again needs checking against how equality treats it. Null hashes to 0. A test should assert that equal-but-distinct resolved and unresolved providers produce equal hashes and deduplicate in a HashSet.